The project's unit catalogue has been replaced. The old category and unit names, such as the generic "none" category, PowerUsage, PressureGauge, plain Length and Tonne, are gone. The equipment list column setup still refers to them, so it no longer builds. While it is being brought up to date, the dry weight column also needs fixing: it is tagged as a mass-per-time quantity, which is wrong for a weight and would make unit conversion mislabel or reject it. Every equipment list column should carry the right unit category from the new catalogue, and should agree with how other components add values to those columns.

The column setup method clears `_columns` and then calls `DefineColumn` once for each of eighteen `EquipmentListColumn` values, pairing it with a `QUnitCategoryID`. Text and count columns use `QUnitCategoryID.None`: the headings, Description, ItemCount, the capacity fields and Remarks. The engineering columns use the old catalogue's categories: PowerUsage for Power, PressureGauge for PressureDesign, plain Length for the three dimensions, and Mass_div_time for DryWeight. That last one has been wrong all along. Dry weight is a mass, not a flow, so anything that converts or labels the column through its category gets it wrong.

The cause is the catalogue swap. Other code is moving at the same time: `QUnitID.Tonne` becomes `Mass_Tonnes`, `QUnitCategoryID.Weight` becomes `MassLarge`, `Unitless` and `Percentage` become `Dimensionless`, and `QUnitID.Metre` becomes `Length_Metres`. This method has to use the same vocabulary. I map None to Dimensionless, PowerUsage to PowerLarge, PressureGauge to DesignPressure, and Length to LengthMedium. Energy, Pressure and Temperature keep their names and stay as they are.

For DryWeight I could have looked for a mass-flow category in the new catalogue, as InletFlow does with MassFlow. That would only carry the bug forward. The component that adds electrical building data passes `QUnitCategoryID.MassLarge` with `Mass_Tonnes` for weight and `LengthMedium` with `Length_Metres` for width, length and height. Matching the column categories to those calls keeps stored values and column metadata in agreement, so I use MassLarge for DryWeight. I also considered giving text columns such as Description and Remarks some distinct non-unit marker. Dimensionless is what the rest of the migration uses for headings and percentages, so I follow that instead of inventing a separate convention.

Edge cases: CapacityPerItem_pct is a percentage, but the process component now declares its design capacity per train as Dimensionless and converts with `Dimensionless_Dimensionless`. Dimensionless for the column therefore stays consistent. The comment above DryWeight says every column must be listed exactly once, because `GetColumn` throws KeyNotFoundException otherwise. I keep the count and order unchanged. The electrical buildings code adds data under `EquipmentListColumn.Weight`, and the helideck code uses `EquipmentDescription`. Neither appears in this list, so I still need to check where those are registered. The clear-before-define behaviour also stays, so repeated calls do not hit duplicate keys.

A test should call the setup and confirm that every enum value resolves through `GetColumn` without throwing. It should pin down the categories of DryWeight (MassLarge), Power (PowerLarge), PressureDesign (DesignPressure) and the three dimensions (LengthMedium). Calling the setup twice should succeed. Adding a tonne-valued weight and a metre-valued dimension to an equipment item, then reading them back through the column's category, should round-trip without a conversion error.